The drive tests define their own copy of the ocean gear value as a cast of 5 to Ship.Speed. If the mod ever changes that value, the tests silently check the wrong gear. The tests should use the mod's own definition of the gear.

Right now DriveTests keeps a private const, OceanGear, set to (Ship.Speed)5. The forward-press test compares boat.GetSpeedSetting() against it after shifting past Full. The mod side probably already has an equivalent value on MiveRix.Valheim.MotorKarve. That would make two copies of the same magic number. If the mod picks a different slot, the test stays green against a stale 5, or it fails for the wrong reason. I drop the local constant and reference MiveRix.Valheim.MotorKarve.OceanGear directly, so there is one source of truth.

I still need to check that the member is publicly visible from the test assembly and is of type Ship.Speed, so Assert.Equal binds without a cast. No other test in the file uses the removed constant, so nothing else has to move. The assertions keep pinning the same behaviour: "forward" from Full yields the ocean gear and the "Ocean gear" message is shown, and the forward speed after 2.5 seconds stays within 17 to 18.